Calling the server-time sync again while an earlier sync is still running starts a second overlapping run, and each request object is never released after use. Only one sync should run at a time, and each request should be cleaned up promptly so time-sync work neither piles up nor leaks resources.

Right now StartSyncTime in ServerTimeManager starts a fresh SyncServerTimeSec coroutine on every call and stores it in syncCoroutine. An earlier run is stopped only if something calls StopSyncTime, so a repeated start leaves two coroutines racing to report to OnSyncSuccess or OnSyncFail. The field also ends up pointing only at the newest one. The fix is to call StopSyncTime at the top of StartSyncTime. Reusing the existing stop routine keeps the rule in one place. It also seems to be the same handling DailyBonusManager is getting, where a stored Coroutine replaces the by-name StopCoroutine call. I still need to confirm that StopSyncTime here guards against a null syncCoroutine, because the very first start has no earlier run to stop.

The UnityWebRequest created by UnityWebRequest.Get is never disposed, so native resources linger after each attempt. Declaring it with a using declaration disposes it when the loop body's scope ends. That covers the success path and the error path, but not the case where the coroutine is stopped mid-request. A test should check that two quick StartSyncTime calls produce only one callback.